The signature date and time saved for a legal risk signature, like other dates the app writes as text, come out in whatever shape the device's culture dictates. Devices with a different date separator produce strings that break the fixed "dd/MM/yyyy" and "HH:mm:ss" forms the rest of the app compares against. The saved values should always keep those exact forms.

Right now Fecha_Firma and Hora_Firma on LegalesRiesgoFirma are filled from DateTime.Now.ToString("dd/MM/yyyy") and ToString("HH:mm:ss") with no culture. In .NET the '/' and ':' in a custom format are placeholders for the current culture's date and time separators. So on a device whose culture uses '.' or '-', the stored strings lose the slashes or colons. The same bridge builds a "hoy" string in the same format and probably compares it with this saved date, and elsewhere the start date is parsed with the invariant culture. A culture mismatch can make today's signature look absent or make parsing fail.

I'll pass CultureInfo.InvariantCulture to both calls and keep the format strings as they are. Escaping the separators as literals would also work, but it is harder to read and the other call sites already use the invariant culture for parsing. The existing comment still holds: DateTime.Now is read twice, so the two values can fall on different seconds, and that is not changed here. Every other ToString("dd/MM/yyyy") that writes or compares stored dates needs the same fix, or comparisons will go out of step. That covers the averías, circulares, EPIs, cuaderno, video check and login lock code, and the "hoy" strings in this bridge. A test should set a culture with non-slash separators, for example de-DE, and check that the stored strings still contain "/" and ":".